When building the list of vessel geo-location risks for a given instant, every matching record gets appended. The same vessel at the same location can show up several times. Each vessel and location should appear once, holding the record whose risk time is closest to the instant, before or after it.

Right now the loop works out tempOffSet as the absolute gap between a record's DateTimeOfRisk and the instant. It then picks between geoLocationRisk and the new record by offset, and always calls VesselGeoLocationRisks.Add. Nothing ties geoLocationRisk to the vessel or location of the current record. So the comparison probably runs against whatever it held before, and the list gains an entry on every pass. My fix is to look up any existing entry in VesselGeoLocationRisks with the same MMSI and an equal GeoLocation before comparing. If one is found, it becomes geoLocationRisk and offSet is set from its own DateTimeOfRisk. The existing closest-wins branch then decides, and the result overwrites that slot. Otherwise the new record is appended as before.

I use a plain indexed scan instead of a dictionary. That keeps the list's order and type, and it gives me the index to replace in place. The key depends on VehiclePosition.Vehicle.UniqueIdentification, so these navigations must be loaded, which the comment in the loop already requires. GeoLocation.Equals still needs a look to confirm it compares by value, not by reference. A test should feed two records for one vessel and location at different times and expect one entry with the nearer time. It should also check that a different location or MMSI gives separate entries.